A currency hub that gets configured while it is already active and enabled never listens for changes to its currency. Its amount text stays stale until the object is disabled and re-enabled. The hub should track its assigned currency right away, whether or not it is enabled.

The setup method applies the icon and text color, stores mCurrencyType, and calls refresh. Listeners are only added in OnEnable, which is probably where the hub subscribes to the event for its currency, such as onGoldChange. OnEnable can run before the type is set. On that path the hub either subscribes to nothing or to the default type, and it does not resubscribe until it is next enabled. The old comment already admits this gap.

I check isActiveAndEnabled before changing the type. If the hub is live, I call OnDisable so the listener for the old type is removed, assign the new type, then call OnEnable to add the correct listener. That path probably refreshes too, but I should confirm that. If the hub is not enabled, I just refresh, since OnEnable will subscribe later. Reusing the two lifecycle methods keeps the subscribe logic in one place instead of copying it. I also need to check that OnDisable is harmless when nothing was subscribed. A test should configure an enabled hub, fire a change for the new currency, and assert that the text updates. It should also reassign the type and confirm that only the new currency's events are handled.